The time-recording page builds its time-item row template in code, and every style and converter the row uses is looked up only in the application-wide resources. If one of those keys is defined only in the page's own resources, building a row fails, and so does the time list. Rows should resolve their resources the same way the rest of the page does: the page's resources first, then the application's. Adding and showing time entries must keep working, with entries such as "Arbeit | 08:00 | 12:00" listed and saved.

Right now `LoadTimeItemTemplate` creates the frame, the sync-state box, the three header labels and the trash button. Each one reads its style or converter through `Application.Current.Resources[...]` and casts the result. The dictionary indexer throws when a key is missing, so one key that lives only in the page's resource dictionary stops the template from producing a row. The summary comment says every key must be in the application resources, which states that constraint openly. It is a poor one for a page that may define or override its own list styles, or that runs in a host where the application dictionary is not fully populated.

The fix I want is one lookup that checks the page's resources first and falls back to the application's. I'll route all six reads through it: `ListItemBorderStyle`, `SyncStatusColorConverter`, `ListItemHeaderStyle` three times, and `ListItemTrashIconStyle`. Then I'll update the summary to say keys may come from the page's or the application's resources.

The code suggests another route: `SetDynamicResource` on the style properties, which does walk the element tree to find a key. It can't cover `SyncStatusColorConverter`, though. That converter is assigned to a `Binding` object, not to a bindable property, so it needs a plain object right when the row is built. Mixing dynamic resources for the styles with an eager lookup for the converter would give two resolution rules in one template. I'd rather have one explicit helper used everywhere, so the resolution order is obvious and the same for all keys. Catching the exception around each indexer would hide real typos, so I'm not doing that either.

For edge cases, a key present in both dictionaries should resolve to the page's value, since the page is the nearer scope. A key present in neither should fail loudly rather than hand back null, because a null `Style` or converter would quietly render an unstyled or colourless row. The casts to `Style` and `IValueConverter` stay as they are, so a key holding the wrong kind of object still throws. I also need to check whether the page's merged dictionaries should count in the lookup. The comment above the sync-state binding still calls the converter app-wide, so it needs a second look once the lookup changes. I also need to make sure the helper lives on the page and is reachable from inside the template factory lambda.

A test should drive the real page flow: log in, open Time recording, add a time entry and finish. It should then assert that the row text, such as "- Arbeit | 08:00 | 12:00", appears on screen, and that the stored time item comes back with the expected start, end and type. If building any row throws, the row never appears and the test catches it.